The Farkle table page has fallen out of step with the shared table components and the presentation layer that the other game pages (Ninety-Nine, Estimation, Splendor) now use. It no longer builds against them. It also stores a local game under a key the Farkle entry page does not use, so a practice game may never resume. It labels its options sheet, result card and top bar with an unrelated "hand of cards" string. Bring the page in line with the other game pages, so that it builds, saves and resumes correctly, and exposes stable Farkle-specific automation ids.

Today the page calls an older surface of the shared table helpers. It uses `LiveLanguage.Apply`, `_status.Pulse`, `_result.Update`, `_finish?.Evaluate()`, `WindowsGameFocus.Hold`, `GameInteractionSession.Remember`, `TableArt.EnsureLoaded`, `DiceTrayArt.Draw`/`Rect`, and a `primary:` argument on `GameStyle.Button`. The sibling pages have already moved to `BindFlowDirection`, `Show` on the status line and `highlighted:`, so the Farkle page is the odd one out. I'll update each call to the current name rather than add shims in the helpers. Compatibility aliases would leave two spellings for every concept and hide which pages are behind.

The domain side has moved too. The page switches on `FarkleStatus.Playing/Finished/Abandoned` and `FarklePhase.Poised/HotDice`, and builds a `FarkleMoveKind.Keep` move. The view model now reports presentation-level status and phase values, so I'll alias `FarkleStatuses` and `FarklePhases` from `Alsatix.Presentation`, as the Splendor and Ninety-Nine pages alias theirs. The mapping needs care because the names change meaning, not just spelling. Playing becomes Active, Finished becomes Completed and Abandoned becomes Cancelled. HotDice becomes Roll and Poised becomes Keep, and a keep move becomes `Select`. The roll-button text, the crashed-dice display after a farkle, the finish-exit predicate and the withdraw visibility all hang on these, and a wrong pairing would mislabel the roll button or leave dice clickable. For example, "roll six" must only show in the phase that used to be HotDice.

The save key is the real behaviour bug. `LocalSaved` writes to `GamePages.Key`, while the entry page owns the key it reads back. I'll write to `FarkleEntryPage.SaveKey` so both sides agree, as Ninety-Nine and Splendor now do with their own entry pages. On the labels, the page passes `L.HandOfCards` as the identifier for `TableResultCard`, `TableOptionsSheet` and `TableTopBar`. The other pages now pass a plain game identifier such as "NinetyNine", so Farkle gets "Farkle". Alongside that, the choice buttons move from `GameTestIds.FarkleChoice + mask` to "Farkle.Choice." + mask, and the store and sound toggle get "Farkle.Store" and "Farkle.Sounds", since `GameSoundToggle` now takes an id.

A few smaller items need fixing as well. `AbortAnimation` is an extension on the animatable, so it needs an explicit `this.`. The cosmetics lookup takes `GameCosmetics.DiceSet` instead of the old slot enum. Roll-button keyboard handling moves from `WindowsKeyboardRegions.Remove` to `RegisterCommands` with `AccessibilityRoles.RoundTimings`. That role name is unclear to me, so I'll check how the other pages pick their role before settling on it. The tray drawer now takes the inner rect and two flags. I'll pass `pickup` for both, probably highlight and interactive, and confirm against `DiceTrayArt.Shell`. `TableArt.LoadDice` looks asynchronous, so I'll discard its task. The existing `Loaded += RedrawDice` subscription still repaints once the art arrives.

Edge cases: after a farkle on a fresh six-dice roll, the crashed dice should still show while the phase is Roll and nothing is held. The withdraw button must stay hidden for a cancelled game. The finish exit should fire only for online games that are completed or cancelled, never for local ones. Other pages probably still reference the removed names, but the shared helpers are being updated across the whole set of changes anyway.

Tests should pin down a few things. A local save written through `LocalSaved` must be readable under `FarkleEntryPage.SaveKey`. The choice buttons must carry "Farkle.Choice.{mask}". The keep button must be enabled exactly when a `Select` move with the current mask is legal. The status and phase mapping needs its own check, covering the roll-button text in each phase and the finish-exit trigger on Completed and Cancelled.